The password generator's core logic, building a password from the chosen character sets and appending it to the passwords file, cannot be reached by automated tests. We want a test project able to call these directly, so regressions in character-set selection or file saving get caught.

Right now GeneratePassword and SavePasswordToFile have no access modifier, so they default to private inside Program. GeneratePassword always starts from the lowercase letters and appends uppercase, and probably digits and specials, depending on the flags. SavePasswordToFile writes to a relative "passwords.txt" inside a try block. Nothing outside the class can call either method. I could make them public, extract them into a separate class, or test through reflection. Reflection is brittle, and public or a refactor widens the surface more than tests need. Marking both internal keeps them hidden from other assemblies. The test assembly still needs an InternalsVisibleTo grant, and I need to check whether the project already has one.

Tests should pin down a few things. The password length must match the request. Each single flag may only draw from lowercase plus that one set. With a long length such as 200, the chosen set should actually appear. For saving, two calls in a temporary working directory should leave both passwords as separate lines. Because the path is relative, the test must change and then restore the current directory. When the file path is occupied by a directory, the method should print output starting with "Error saving password: " instead of throwing.